In the part-file discovery loop of SplitRawStream, the local named fileExt actually holds a whole file name from Path.GetFileName, not an extension. This misleads anyone reading or changing the slicing logic. The name should say what it holds, and behaviour must not change.

The loop goes through Directory.EnumerateFiles(dir!, baseName + ".*"). For each path it takes Path.GetFileName, checks again that the name starts with baseName plus a dot (ignoring case), and cuts off the text after that dot as e. If e has another dot, the file is skipped. Otherwise, if ordinal gives a number, the file goes into found. The variable that holds the name is called fileExt, but it contains "base.001", not ".001". The comment about the slice past baseName only makes sense if the reader knows it is the full name. Renaming it to fileName fixes that.

This is only a rename. The StartsWith check, the slice index baseName.Length + 1, the dot check and the ordinal lookup all stay the same, so there is no new edge case. I will leave e as it is, because it really is the part after the dot. Renames of the same kind in the EWF code, such as fourCharMatch and chunkEntries, go with this one. Existing tests of split-part discovery should pass without any change, and that is the check I need.